The TreeView control has no auto formats. Other controls in the suite let a page author pick a ready-made look by name, and the designer offers those looks for selection. The tree, by contrast, always renders with its single built-in root class, default style sheet and built-in line images. We want the TreeView to take an AutoFormat property, with None as the default, and a set of named formats such as Default, Black, Vista and Office2007Blue. Each format should bring its own root class, style sheet, lines and expand, collapse and leaf images. Pages that leave the property at None must render exactly as they do today.

Today the TreeView decides its look straight from its own properties. AddAttributesToRender always puts TreeViewDefaults.CssClass in front of any user CssClass. The resource registration adds only TreeViewDefaults.DefaultCSSLink when CustomCSS is empty. The client gets ExpandOnRowClick straight from the tree's property. The renderer reads ShowLines, ExpandOnRowClick and the TreeViewDefaults line images directly from the tree. Nothing sits between those properties and the output, so there is no place to swap in a format's values. That missing layer is the real gap.

I want a single settings object that every piece of rendering consults. The shared auto-format infrastructure already has a base class, CommonAutoFormatSettingBase, and the IAutoFormat interface that the designer uses. So the TreeView will implement IAutoFormat. It gets an AutoFormat string in ViewState, defaulting to "None" and shown through the shared AutoFormatAsStringConverter. It also gets AutoFormats, HasItems, GetAutoFormatCSSLink and GetCurrentAutoFormat. An internal CurrentAutoFormat hands back a TreeViewAutoFormatSettingBase built by its Create factory. Create maps a name to a subclass by reflection on a naming convention, and it falls back to the base for None or an unknown name. The other option was a big switch inside the control, which would spread format knowledge across the tree. Subclasses that override only what differs keep each format small.

The base class has to reproduce the current behaviour exactly. ControlRootCssClass returns TreeViewDefaults.CssClass, so the root-class change is neutral for None. ShowLines, ExpandOnRowClick and the line image sizes forward to the tree's own properties. ShowVerticalLines is true, and UseAutoFormatLeftImages is false. The extra style sheet is registered only when UseAutoFormat is true, and still only when CustomCSS is empty. A custom style sheet therefore still replaces everything. One thing to confirm is that UseAutoFormat in the common base really is false for None.

Edge cases come next. The renderer currently treats a node without its own image as having no left-image cell. Now a format may supply expand, collapse or leaf images, but only when lines are shown. If the format allows replacement, a node's own image wins. The left-image cell must therefore appear whenever either source provides a URL. I also want ShowVerticalLines to blank out the ancestor "I" lines when a format disables them. An odd enum name, HelpSystemAutoFormatImages, breaks the "LineImages" pattern. The HelpSystem setting class probably has to return it explicitly, and that needs checking.

Other pieces have to move with this. TreeViewWebResourceManager needs an enum of image sets and a GetAutoFormatCSSFile mapping. The renderer caches the format once in its constructor instead of re-creating it for every node. The embedded CSS and image folders for each format must be registered as resources too. The control calls CurrentAutoFormat several times per request, and each call runs Create again. That is cheap but worth noting. The client script attribute should use the format's ExpandOnRowClick, so the server-rendered click target and the client behaviour agree.

Tests should pin several things down. With AutoFormat at None, the rendered markup, root class and registered style sheets match the current output. An unknown name behaves like None. Each name in AutoFormatNames resolves to an existing setting type; otherwise Create would fail at runtime. With a format that uses left images, nodes get the expanded, collapsed or leaf image according to their state, and a node image overrides only when replacement is allowed. Finally, setting CustomCSS suppresses the format's style sheet.